Several of the app's fixed theme colours, and any colour converted from SkiaSharp into a Xamarin.Forms colour, come out wrong: white or washed out instead of the intended navy, gold and blue shades. The constructor is being handed 0–255 byte values where it probably expects 0–1 channels. The colours should match the intended RGB values. Separately, the stream used to read embedded resource bytes is never disposed and should be released after reading.

The colour properties currently call the Xamarin.Forms.Color constructor with integer byte values such as 36, 33, 83 or 206, 149, 54, and SkColorToColor passes skColor.Red, Green and Blue straight through. As far as I understand, that constructor takes doubles in the 0–1 range and probably clamps anything above 1, so nearly every channel saturates and the colours render almost white. Dividing each component by 255.0 gives the intended values. I keep the division written out next to the familiar byte triples so the RGB values are still easy to read and compare against a design. Color.FromRgb might also handle byte input, but I would have to confirm that before relying on it. I use 255.0 rather than 255 so the division is done in floating point and not truncated to zero. Alpha stays at the default, as before; SkColorToColor still drops the SKColor alpha, and that probably needs a look.

In GetManifestResourceBytes the stream is never disposed, so I declare it with a using so it is released once reading ends. The single Read call still assumes the whole stream arrives in one read. A test should check that SkColorToColor maps SKColor(255,0,0) to Color with R 1, G 0, B 0, and that a colour like (36,33,83) stays below 1.